Uninstall cannot remove the RAM database. It always tries to drop a database literally named RAM_DB, even when the installation uses a different database name, and it runs that drop while connected to the database itself. Forced folder removal also fails for normal Windows paths. Uninstall should drop the configured database and delete the given folder so that no leftovers stay on the machine.

Right now the drop routine builds a connection string whose Initial Catalog is ramDBName and then runs a fixed "DROP DATABASE RAM_DB". That has two faults. The configured name is ignored apart from the connection. And SQL Server will not drop a database that the session itself is using. I'll connect to master and drop the database named by ramDBName. DROP DATABASE cannot take a parameter as its target, so I'll pass the name as @name and build the statement on the server with QUOTENAME, then run it through sp_executesql. That keeps the name as data and brackets it correctly, including any ']' inside it. Building the statement in C# by string concatenation is the other obvious route, but it would mean doing the quoting by hand. The printed connection string will now show master, which is fine.

In ForecRemoveFolder, the folder name goes into a WMI object path inside single quotes. WMI treats backslash as an escape character in that path, so an ordinary path like C:\dir does not resolve. I'll double the backslashes before formatting. Tests should check that a non-default database name gets dropped while the connection is to master, and that a nested folder path with backslashes is found and removed.